The device data provider backed by the real database cannot record that a headset has pinged. A ping from a known serial should mark that device connected and notify change listeners. A ping from an unknown serial should be silently ignored, not throw.

The provider already has per-call methods that open a service scope, resolve PlatformDbContext and query Devices, such as GetDeviceIpFromSerial. What it lacks is a way to act on a ping. I want a DevicePing(serial) method that follows the same pattern. It looks up the first device with that Serial and, if there is none, returns without doing anything. Otherwise it sets IsConnected to true, updates and saves, and then raises a Modified event through _databaseChangesHandler so that subscribers see the change, as they do when a device is added. The method returns void, unlike the soft delete in the file provider, which returns a completed Task. There is nothing to await.

The interface probably has to declare the method, and the stub provider should agree with it; both still need a look. A test on the in-memory SQLite setup should pin down three things. A pinged device reads back as connected. Exactly one Modified event is recorded for its id. An unknown serial leaves the data and the event list untouched.